The DataFormat enumeration has two names for the same values: JSON/Json and XML/Xml. This is confusing and makes the enum's members unclear. Callers should use only the Pascal-cased Json and Xml, and the duplicate upper-case names should be dropped from the enum.

In this upgrade code, the RequestType member is built by comparing the old parameter's string, case-insensitively, against DataFormat.JSON's ToString() result. It then writes out the Int16 value of either DataFormat.JSON or DataFormat.XML. The enum declares JSON = Json and XML = Xml, so each pair shares a value. That also means ToString() on an aliased value could probably return either name. Since the comparison ignores case, the name the runtime picks does not matter. Switching to DataFormat.Json and DataFormat.Xml therefore keeps the same integers and the same match result.

I am removing the aliases rather than marking them obsolete. Keeping both spellings is exactly the problem being fixed, and the compiler will flag every reference that is left. Other call sites in the repository, activity and server code need the same rename. A test should check that an old value of "json" or "JSON" maps to the Int16 of Json, and that any other string maps to Xml's value.